In the span-changed handler of the PowerDetectorLog view model, each command cast is wrapped in a doubled pair of parentheses. Behaviour is correct, but the extra nesting is noise. The five refresh calls should read plainly, with no change in what happens.

Right now OnSpanChanged casts each of ZoomInCommand, ZoomOutCommand, StepLeftCommand, StepRightCommand and FitAllCommand to DelegateCommand inside a redundant outer pair of parentheses. It then calls RaiseCanExecuteChanged on each and raises SpanChanged with EventArgs.Empty. The outer parentheses add nothing, because a single pair already scopes the as-cast before the member access. I'm only dropping the outer layer. The order of calls stays as it is, and so does the final SpanChanged raise.

I could switch to direct casts or cache typed fields so the as-cast goes away entirely. That would change failure behaviour, though: an invalid cast would throw InvalidCastException instead of a null dereference. It would also spread into other code, and this is meant as a pure cleanup. Since behaviour is identical, there is no new test to write. Existing tests that check CanExecute refreshes after a span change should still pass.